The Area2 physics lab tests check far more than the behaviour each lab is meant to have. Beside the real outcomes, they insist on incidental state: objects that merely start out hidden, animators sitting in a default "New State", a sibling button's sprite reading "unclick", a second animator's speed, a camera or title toggled as a side effect. These checks tie the tests to scene wiring rather than to what the scripts do, so they break for reasons unrelated to the lab's behaviour. I want each lab test to pin only the outcomes that define the experiment, with failure messages that read correctly.

Right now each lab test walks through the experiment: the circuit (`myKaiGuan`, `myDlb`, `myDyb`), angular momentum (`ass_JiaoDongLiang_AniNewCtr`), electrostatic shielding, the thermal-motion lab, and the relativity train. Between the meaningful checks they assert a lot of surrounding state. Examples are `Is(h.myDlb, "New State")` and `Is(h.myDyb, "New State")` right after the switch or a replay, `h.myCiChang.speed` following `h.myDyb.speed`, `j.OBJ[3]` or `j.NewLight` being inactive at the start, `ani.spr[0]` reading "unclick" after `Btn2`, and `r.mbtn1Open` being off after `btnYaJi`.

Most of these depend on how the scene objects happen to be set up, or on the animator's default state name, more than on what the scripts decide. "New State" is only the name a fresh animator state gets. Whether `OBJ[3]` or `ParticalParent` starts hidden comes from how the test builds the objects. A second button's sprite reverting, or `myCiChang` pausing along with the voltmeter, is a side effect that the spec for these labs probably does not cover. Pinning these things makes the tests brittle and blurs what each test is actually about.

I considered rewriting each incidental check into something sturdier, for example stubbing the animator so "New State" is guaranteed. That would only move the coupling somewhere else. Dropping the incidental checks keeps what matters. The circuit test still covers the switch animation, the needle move, audio start and stop, and replay restoring speed. Angular momentum still covers button-driven animator states, the hand position, `spr` all resetting to "unclick", the table showing, and the state returning to `TheEmpty`. Shielding still covers the camera swap, the switch rotation, the power text, and the button sprites. The train test keeps the clip names, the pitch, and `AssertLight`/`AssertTabs`. The caliper tests are getting the same trim in their own file.

One check I keep but fix: the earth position compared against `AssWuLiNew_EarthEllipseGenerate.pointList[0]`. In xUnit the first argument to `Assert.Equal` is the expected value. The current order names the earth's own position as expected, so a failure would read backwards. I am swapping them so the ellipse's first point is expected and the controller's position is actual. I am also dropping the round trip through `GetComponent<AssWuLiNew_earthCtr>()`. Any component's transform is its GameObject's transform, and `GetComponent` only finds components on the object it is called on, so using `assWuLiNew_EarthCtr.transform` directly gives the same value and reads more plainly.

For edge cases, I must not strip checks that carry the behaviour. After `Back()` the shielding test still checks that `AudioOne` stops, that the state is `TheEmpty`, and that `ObjShow[0]` hides. The thermal lab keeps `pars2[0]` stopping after 1.1 seconds, the `Yaji2` animation, the culling mask, and the main camera re-enabling on `AniPause`. In the train lab, pause and switch still assert `ani.speed` is 0, the audio stops, and `pauseTwo` and `pauseOne` swap. Replay in the circuit lab still asserts `pausebtn` is active.

Once this is done, the suite should still exercise every lab end to end. Each remaining assertion should describe an outcome a user would notice or a state the controller owns, such as `GetState()`, the animator clip, the audio clip, or camera enablement. The coverage elsewhere, like the split back-button tests and the new widget tests, grows separately. This file only becomes narrower and more accurate.